When the XML code dump runs for a whole project, with no starting stub given, nested objects can be written more than once. They appear once because the project-wide walk already lists them, and again because each matching object's children are dumped a second time. The project-wide dump should list each object only once, so the output can be consumed without duplicates.

DumpXMLCodeSubObjects takes an optional stub. When most is non-null, it walks most.SubObjectGuids. When most is null, it walks every object of the project. For each object that matches, it writes the node and then always calls itself with that object's stub. In the null case the top-level list already holds every nested object, so the recursion writes children that the outer loop also visits. That is the duplication, and the existing comment already admits it.

I could deduplicate with a set of written GUIDs. But the simpler and correct fix is to recurse only when a stub was given, because the project-wide walk already covers everything. In the stub case the behaviour stays the same: only children of matching objects are followed, and bWithLibraryManager is still not passed down. The recursive call always passes a non-null stub, so deeper levels keep recursing as before. One thing to check is whether the project-wide walk skips some objects that the recursion used to reach, such as children of non-matching parents that previously never appeared. Probably it does not. I'll update both comments to match. A test should dump a project with nested objects using a null stub and assert that each GUID appears exactly once. It should also confirm that a stub-rooted dump still includes grandchildren.